Script exceptions logged by one test stay in the engine's exception log for the rest of the test run, because the game is started only once. A later test that checks for no exceptions then fails for an error it never caused. Each test should begin with no exceptions logged, so every test judges only its own errors.

Today GameStart.Ensure returns at once after the first call because of the started flag. The only thing that empties Engine.Exceptions is, probably, the initial game start. The singletons persist on purpose, but the exception log persists with them, so Assert.Empty(Engine.Exceptions) in a test such as FuelTests depends on which tests ran before it. I clear Engine.Exceptions at the top of Ensure, before the started check, so it happens on every call. Placing it after the check would only clear on the first call. Clearing before the first start is fine, since the Loader run that follows can still log into an empty list.

Clearing alone is not enough. Ensure also clears the log on the very first call, before the Loader scene runs. If that start logs anything, tests that call Assert.Empty would blame themselves. So the tests record Engine.Exceptions.Count after Ensure and assert the same count at the end. That pins down that a test body adds no exceptions. I also update the summary comment to say that each test starts with no script exception logged.